The diagnostic export for the UFG slave device writes wrong data. The first float block should hold each point's X value, but it repeats the Y values. For each reserved "Series_RU_" series, the error-percent average is wrong when a series has fewer points than expected. A short series can also leave values from the previous series in its float block. Exported data should match the charts.

In the first export loop, floatArray is filled from dpc[count_3].YValues[0]. That block is meant to carry the point positions, so it should take XValue, and I'll switch the source. Further down, the per-series loop over the "Series_RU_" series reuses the same floatArray for every series. It only writes up to the smaller of count_2 and dpc.Count, so when a later series is shorter than an earlier one, the tail still holds the old series' values. That stale data is then copied into byteArray_6. I'll clear the array at the start of each series so the unused slots come out as zero.

The average rel is divided by count_2 even though it sums only min(count_2, dpc.Count) points. A short series therefore gets an average that is too low. I'll divide by that same minimum, and guard against zero so an empty series keeps rel at 0 instead of dividing by zero. A test should feed series of different lengths and check three things: the error percent equals the mean of the points that actually exist, the trailing floats are zero, and the first block carries the X values.